When the limit field holds "∞" and the user starts a run, the run fails: the limit is converted to a number before the "∞" is swapped for the default. The Start/Stop button should also be clickable once processing begins, so the user can stop the run. Entering "∞" should start collecting with a limit of 111.

In the start routine, Session.TargetLimit is set with Convert.ToInt32(LimitResults.Text) in the settings block. The line that replaces "∞" with "111" runs only later, after Log, Result and Session.Targets are cleared. So with "∞" in the box the conversion gets a non-numeric string and probably throws before the replacement is ever reached. The fix is to move that replacement so it comes just before the conversion, and not to add a second parse path. After the move the text box shows 111, which the old order never reached.

Once Session.IsProcessing is set and BtnProses.Text becomes the Stop label, I also set BtnProses.Enabled to true. Something earlier may disable the button, so without this the user could not stop the run. I'll still check where it gets disabled. While here I remove the unused usings Model.BaseModel, Model.Shared and Serenity.ComponentModel. A test should type "∞", press Enter in LimitResults, and check that TargetLimit is 111, IsProcessing is true, and the button shows Stop.